When the lobby asks the server for login rewards and the reply means the consecutive-login dialog should not open, the loading dialog stays on screen and blocks the lobby. Whatever the reply, the loading dialog should close once it arrives. Separately, a club-detail reply with an empty list should not crash the lobby.

The "loginreward" branch of the web RPC response handler resets getingRewad and deactivates DialogConsecutiveLoginReward before deserializing the list, but nothing in it hides the loading dialog. That dialog is probably shown when the request goes out from the GetUserProfile flow. If the later code activates the reward dialog, the spinner may be covered or dismissed elsewhere. When it does not, for example because the data marks the reward as not currently collectable, the spinner stays. I will call GameDialogController.instance.HideLoadingDialog() at the top of the branch, next to the getingRewad reset and before any reward-specific logic. That covers every outcome in one place instead of adding a hide call to each path that skips the dialog. If deserialization throws, the hide call has already run.

The "joinclubdetail" branch indexes info[0] whenever SpecificClubInfoEvent has subscribers. An empty array would throw. I will also require info.Count > 0 before raising the event. A null result would still fail, which probably needs a separate look. The test should feed a reward list that should not open the dialog and assert that neither DialogConsecutiveLoginReward nor LoadingDialog is shown. A normal reply should then still open the dialog with the seven days.